When more visits are loaded into the visit list (the paging load that increments the page counter), every returned visit is shown. That includes visits that already have a report status and visits dated before today. Only upcoming visits without a report should appear, so the list stays actionable.

This method sets IsRefreshing, increments csu, and calls _iVisitReportService.GetVisitFilter(csu, _visitFilter). It then maps each ShortVisit straight into a VisitListItemViewModel and concatenates the result onto VisitMainItemViewModels. Nothing is filtered, so reported or past visits from the service end up in the list. The initial load may apply a similar rule elsewhere in the file, and I still need to look at that so both paths agree. My fix is to filter right before the Select: keep a visit only when VisitReportStatus has no value and StartDate.Date compares greater than or equal to DateTime.Now.Date. Comparing dates only keeps visits from earlier today too.

A side effect is that a page could be entirely filtered out. The list would then be empty, and the existing list.Any() check skips the concat. I need to confirm that this doesn't stop further paging. A test should feed a mix of visits: past, today, future, and with a status. It should assert that only today's and future visits without a status get appended.